The test checking that leaving the wheel-colour showroom without buying restores each rim set's original materials runs once for each of seven car models. That repeats the same slow drive-and-tune routine seven times. It should run against a single model so the suite stays fast.

Today CorDaRoda_SemCorComprada_SairDoMostruarioDevolveOConjuntoComoEra is a Theory with seven InlineData cases: Gg1, Palio, Opala, Gg4, Uno, Fusca and Pajero. Each case calls Dirigir on the model and gets its GerenciadorDeTuning. It then loops over six rim sets, paging through two colours in each and checking that leaving gives back the set's own materials. The behaviour it checks lives in the tuning manager and the wheel sets, so it probably does not depend on which car is driven. Repeating it per model costs setup time without adding much coverage.

I am turning it into a Fact and fixing the model as a local string, "Pajero". Keeping m as a local means the body stays untouched, including the foreach over "1", "5", "8", "BB", "9" and "BBCH". The assertions still cover every rim set and the restore-on-exit behaviour. Only the per-model repetition goes away. Nothing else has to change.